When the embedded browser process exits, the recovery handler copies both views into locals named `main` and `preview`. Next to the `mainView` and `previewView` fields, these names read as though they mean the live views. The code should state plainly that it closes the controllers it just detached. Behaviour must not change.

The handler returns early when `exiting` is set, or unless the failed controller is still `mainView` or `previewView`. It then bumps `navigation` to cancel any pending preview and copies both fields into locals. It clears `mainView`, `previewView` and `environment` so `InitializeView` can build a fresh environment on retry. Finally it closes the saved controllers, calls `ClosePreview` and shows the startup error. The order matters: the fields are nulled before anything is closed. With locals named `main` and `preview`, a reader can easily think the close calls act on current state, or "fix" them to use the fields, which would pass null.

I am only renaming the locals to `oldMain` and `oldPreview`, so they clearly mean the detached controllers. I am leaving the logic and ordering alone. The names are local to this method, so nothing else needs to change. No new test is needed, though existing coverage of the browser-exit path should still close both controllers and leave the fields null.